The image-editing control's toolbar buttons no longer build against the shared ribbon button. Its designer code still sets arrow, image location, base and split options using member names the button's enumerations no longer offer. The spellings also differed from control to control, such as "Always", "None", "LockLeft", "none" and "DownArrows". The control should compile again and look and behave as before: image-only buttons with their icon centred and a base always drawn, and the rotate, flip and alpha buttons still working as split buttons with a drop-down part.

The designer code of this control sets up seven RibbonMenuButton instances. Four are plain image buttons: _btnInvertColors, _btnReplaceColors, _btnLoadImage and _btnFromClipboard. Three are split buttons with a drop-down: _btnRotate, _btnFlip and _btnAlphaImage. Today they use EImageLocation.None, EShowbase.Always, ESplitbutton.None and ESplitbutton.LockLeft, and the split buttons use EArrow.Left. The RibbonMenuButton in minoTec.Utility now has a single set of enumerations. EArrow has None, Right and Down. EImageLocation has Left, Right, Top, Bottom and Center. EShowbase is Yes or No, and ESplitbutton is No or Yes. None of these values exist any more, so the file will not compile.

I have to map each old value to the new member that does the same job. ShowBase Always becomes Yes, because Yes paints the base in every state, and that is what "Always" meant. SplitButton None becomes No. LockLeft becomes Yes, since Yes is the only split mode: a main part that clicks and an arrow part SplitDistance wide that drops down. The split buttons keep their SplitDistance of 13 and the plain ones keep 0. The plain buttons have an empty Title and only an image, so the closest match for the old "None" image location is Center. ImageOffsetX 0 and ImageOffsetY 3 stay the same. Whether the new Center layout adds that offset the way the old code did still needs a look when the control is opened.

The arrow is the least clear mapping. EArrow no longer has Left, only None, Right and Down. I pick Right for the three split buttons because they have a SplitDistance and need a visible arrow part, and Right is the only sideways direction left. The arrow will now point the other way. I also still need to check which side of the button the new split code puts the arrow part on, because "LockLeft" may have meant the arrow sat on the left. MenuPos stays (0, 0), so the drop-down still opens below the button. GroupPos on the plain buttons is EGroupPos.None, and that member still exists, so it stays as it is.

I could instead put the old names back into the enumerations as extra members, maybe marked obsolete. That would let this file build untouched, but it would bring back the mixed vocabulary the shared button is meant to end. The designer would also keep writing the old names back out. Casting integer values would be worse, because the member order has changed and there are fewer members. So I will edit the serialized values directly, as the other designer files in minoTec.Domain and the colour button's designer are being edited in the same way.

Other designer files still need a look too, because any form that hosts a RibbonMenuButton or a subclass probably uses one of the old spellings, such as "groupLast", "Middle" for image location, "image" for show base, "TextLeftImageRight" or "LeftHalfOfGroup". The .resx files are applied with ApplyResources, so I should confirm they hold no serialized values of these enums. Opening the control in the designer once would also show whether it re-serializes cleanly.

A test should pin down what can break without the build noticing. The three split buttons should have ESplitbutton.Yes with SplitDistance 13. A click on their main part should raise Click, and a click inside the arrow part should drop down the menu. The four image buttons should not be split, should always paint their base, and should centre their image.